Per-row timestamps come out wrong when the sampling interval is one second or longer. Nanoseconds are only carried into seconds once per row. Long enough intervals also overflow or throw while the nanosecond step is computed. Every row should be spaced exactly one interval after the previous one, with seconds and a normalized nanosecond part, whatever the interval length.

Right now the per-row step is computed as Convert.ToUInt32(m_tH_IntervalSpan.Ticks) * 100. That is 32-bit arithmetic. The conversion throws for tick counts above the uint range, and the multiplication by 100 probably wraps silently once the interval passes a few seconds. The row loop copies the previous lTimeSecs and adds the step to lTimeNSecs. It then does a single `if (>= nTimeScole)` carry. The comment there admits this only holds while the interval stays under one second. A longer interval leaves lTimeNSecs at or above a full second and undercounts lTimeSecs. So the problem is both the width of the step and the one-shot carry.

I'll keep the step as a long (Ticks * 100) and drop the 32-bit conversion. For each row I add the previous nanoseconds to the step in 64-bit. The seconds part grows by the quotient of that sum divided by nTimeScole, and the nanoseconds become the remainder. That handles any number of whole seconds in one step, instead of turning the `if` into a loop. Both results go back through a uint cast to fit the existing arrays. The remainder is always below nTimeScole, and the seconds increment fits easily for realistic intervals. The update of m_tH_DateTimeSpan and the handling of the first row stay as they are. A test should check a sub-second interval such as the 50 ms case in the comment, an interval of exactly one second, and one of several seconds with a fractional part. For each it should assert that nanoseconds stay below nTimeScole and that consecutive rows differ by exactly the interval.